The game's level list is written out twice: once in the program entry point and again in the test host's constructor. If someone adds or renames a level in one place, the tests quietly run against a different configuration than the game. There should be one list that both use.

Right now Main builds a MadLevelConfiguration inline with a chain of Add calls and assigns it to MadLevel.activeConfiguration before loading "intro". The Host test base class builds its own copy of that chain. It covers intro, Level Select Scene, codex, LevelPack1, level1, level2 and the three WormHole-group wormholes, which is probably the same list Main holds. Nothing keeps the two in step. I'll pull Main's chain out into a public static method on Program that returns a fresh configuration. Main then assigns its result, and Host calls Program.Levels() instead of carrying its own copy. I'm returning a new instance rather than sharing one static field because Host resets state for every test, and a shared mutable configuration could leak changes from one test into the next.

While I'm in Host, I'm dropping its optional scene parameter and always loading "Level Select Scene". Any subclass that passes a scene to the base constructor still needs checking and changing. A test should confirm that the configuration Host installs matches Program.Levels() entry for entry. It should also confirm that the wormhole levels keep their "WormHole" group.